Tapping the menu header or a menu item does not reliably open a page, because the message the menu sends does not match the one every navigation container listens for. Menu taps should work the same whichever container hosts the app.

Right now the menu page model sends NavigationMessage.Message.NavigateToPage for both cases. The header tap sends it with AppNavigation.SettingsMenu, and the detail command sends it with the tapped item. SimpleNavigationContainer subscribes to NavigateToPage. The other container subscribes its MenuItemSelected handler to a message named MenuItemSelected instead. So a menu tap probably reaches only one of the two containers. Back buttons have the same problem. They send a mix of names: ClosePicker, BackParam, Back, GoBack, BackClicked and NavigateToPreviousPageFromSettings. That container only listens for NavigateHome, MenuItemSelected and NavigateToAbout.

I could just switch one subscriber to NavigateToPage. Instead I want one message name for "a menu item was chosen" that matches the verb-style names NavigateHome and NavigateToAbout. I'll name it SelectMenuItem. Both containers subscribe to it, and both menu commands send it. In the same pass, back buttons move to NavigateHome and the about links move to NavigateToAbout.

The payload has to stay the same so MenuItemSelected still gets an AppNavigation entry. I still need to check that nothing else sends or subscribes to the old names. A test should check that a header tap produces SelectMenuItem with SettingsMenu, that an item tap carries that item, and that each container's handler runs for it.